Exporting the organisation structure from a PDM base into Pilot has no test, and one case is doubtful: two people who hold the same position. Each person should get their own position unit under the same department. Each person's full set of org units should run from that position up to the root. I suspect the duplicated position loses its place in the tree, so the second holder's ancestry comes out incomplete. I want this fixed and a test that pins down the exported units, their children, who holds each position, and the people's positions, admin flags and full unit sets.

The exporter reads users from the main app's current-base info and the role tree from the workflow app. It builds a root, then organisations, departments and positions, and links each to its parent's Children. When a position has several holders, the first keeps it. Each later holder gets a fresh DOrganisationUnit with the same title and their own Person id. The shared position's id is removed from their Positions, and presumably the new id is added. When linking, though, the exporter only adds to Children and never records the parent on the child. That includes the copied position. The person's full unit set is probably derived by walking up parents from each position. So a holder of a copied position cannot reach the department, organisation or root.

The fix on the exporter side is to set ParentId wherever a child is attached. That covers a unit attached under the root, one under a parent organisation, and one under a parent department. The copied position should take position.ParentId, so it lands under the same department as the original. The provider's OnPositionAdded now works from the unit dictionary passed to it instead of an instance that holds two lazy sources. The exporter has to call it that way, and it still builds a provider from Task-wrapped dictionaries. I should check that nothing else depends on the old instance call.

The test drives the real exporter against the host doubles, so the fake Table must behave the way the exporter now reads it. The host table interface gains a Filter string such as "_TYPE=3" and a Filtered flag. The exporter probably walks the role tree once per type with a filter set. The fake should keep the row list it was given and expose a filtered view when Filtered is on. That view keeps rows whose field, named before the '=', has a string value equal to the text after it. RecordCount, Eof, AsString and AsInteger must all read through that view. Otherwise a filtered walk would see every row. FieldCount can stay on the unfiltered rows. The index is not reset when the filter changes, so this relies on the exporter calling First before each pass. I could have the fake answer Locate or build a separate table per type instead. But mirroring the host's filter semantics keeps the exporter unchanged and tests what it really does.

The scenario needs two users: ivanov is an admin and petrov is not. The role tree is one organisation (type 3) over one department (type 2) over one Engineer position (type 1), with both users as type-0 rows under it. With real parents, the units come out in order as root 0, Org 1, Dept 2, Engineer 3 and a second Engineer 4. The root's children are 1, Org's are 2, and Dept's are 3 and 4.

The assertions should pin several things. The original position keeps person 1 and the copy holds person 2. Petrov's Positions is exactly 4, so the shared id was removed rather than left beside the copy. His AllOrgUnits, sorted, is 0, 1, 2, 4, which is the proof that the copy's parent chain reaches the root. The admin flags follow _IS_ADMIN for both users.

Edge cases to keep in mind: a position with a single holder must not be copied. A row whose parent id is missing from the cache is skipped, because the link only happens when both units are found. The people loop still throws if a person holds a position id absent from the cached units. The change in the domain lookup to pass an explicit null name to the principal context is a separate tidy-up. The test does not touch it.